Several local variables and constants across the MS namespace carry misspelled names, such as a grid template container variable spelled "Templat". The misspellings make the code harder to read and search. Each should get its correct spelling, with no change in behaviour, including the runtime name of the singleton root object.

In the floor grid template handling, two local variables hold the gridTemplContainer GameObject. One is in the branch that deactivates the previous floor's container, which also calls StopUpdateGridTemplates first. The other is where the current floor's container is activated if it is inactive. Both are named with "Templat" instead of "Template". They are plain locals, so renaming them is confined to their own blocks. I keep the "2" suffix on the second one, since both names are still declared inside the same method. The other typos in the sweep are fixed the same way: IsMapInitilized, currentSeleteObj and droneCamer.

The one place that needs care is the singleton constant. Its value "Sington" is looked up at runtime with GameObject.Find, so I rename only the identifier and leave the string alone. Changing the string could break scenes or code that look for the root by that name. A full rebuild probably does most of the checking here. A quick play-through should also confirm that switching floors still hides the old template container and shows the new one.